The repair-order screen needs the same guarantees the service-package screen already has. When someone opens the labour picker from an order, creates a new labour item there and saves it, that item should end up as a line on the order, and every window the picker opened should close on its own. Reopening a saved order and saving it again must leave its subtotal unchanged. Labour lines should be priced by their duration at the hourly rate. Today the tests cannot tell that apart from a flat hourly charge, because the sample labour item lasts exactly one hour.

The order tests build a shared `Taller` fixture: a vehicle, an article, a labour item, a package and an order. The labour item is `Duracion = 60`, `PrecioPorHora = 40`. The repricing test expects 145: 15 for the filter at its new cost, 40 for the labour line and 90 for the package. With a one-hour job, 40 is the answer whether the code multiplies the rate by the duration or simply charges the hourly rate once. I want the fixture to catch the wrong formula, so I'll make the job 90 minutes. An hour and a half at 40 is 60, so the expected subtotal becomes 165, and I'll update the comment to explain that figure. Other tests use the same fixture, so I still need to check that none of them depends on the labour line costing 40.

The reload test saves the order twice, reloads it with `SetOrdenDeReparacion` and saves again. It then checks the article line and that there are three content entries. It never looks at money, so recomputing or dropping a line's price on reload would pass unnoticed. I'll read `taller.Orden().SubTotal` after the first two saves. Then I'll assert that the reloaded `presenter.Model.SubTotal` matches it, and that the stored subtotal still matches after the final save. That pins the round trip from storage to model and back without hard-coding a number, so it stays correct if prices in the fixture change again.

The larger gap is creating a labour item from the order's picker. The package tests already drive this through `CreateFromThePackagesPicker`. It opens a picker from a new package, asks for a new item, types it, waits and saves. Every window the picker opened must close by itself within 30 seconds, otherwise it is closed and the test fails. Then a callback inspects the package. Copying that helper into the order tests would duplicate the window-watching logic, which is the delicate part. Instead I'll generalise it in place as `CreateFromThePicker<THost, TPresenter, TPicker, TForm>` and make it internal so this test class can call it. The host form and presenter become type parameters next to the picker and editor forms. The two existing package tests then pass `FormPaqueteDeServicio` and `PaqueteDeServicioPresenter` explicitly. The host form is currently resolved as `FormPaqueteDeServicio`, so the helper body probably needs that resolve, and any presenter lookup, switched to the type parameters. I still need to read the rest of it to be sure nothing else is hard-wired to packages.

For the new order test I pass `FormOrdenDeReparacion` and `OrdenDeReparacionPresenter` as the host, and `FormManosDeObra` and `FormManoDeObra` as the picker and editor. The picker is opened with the order presenter's `MostrarFormManosDeObra`; the package presenter's method is singular, so I must not copy that name over. The new button and the description editor keep the names the package labour test uses, `barLargeButtonItemNuevo` and `textEditDescripcion`, because the same forms are involved. These form types need the `ManosDeObra` presentation namespace imported in this file.

The description gets a GUID suffix, so it cannot clash with existing data. In the callback I resolve `IGestionManoDeObraService` and take the id of the single labour line on the order, so a missing line or an extra line both fail. I check through `BuscarManoDeObraPorId` that the stored item carries the typed description. Then I remove it with `RemoveManoDeObra`, so repeated runs do not pile up labour items.

Together these tests pin three things. Labour lines are priced by duration, an order's subtotal survives a reload and re-save, and the order's labour picker both adds the new item and closes its windows. The two package picker tests should behave as before through the generalised helper.